The interop wrapper for DataHelper.SublimeData declares static native pointer fields for its class, the m_SublimeData field, CheckInit, SetLanguageVersion and the constructor. Nothing ever assigns them, so they stay zero and any call or field access through the wrapper fails at runtime. These pointers should be resolved from Assembly-CSharp.dll when the type is first used, so managed code can work with SublimeData.

The class declares readonly static IntPtr fields: NativeFieldInfoPtr_m_SublimeData, NativeMethodInfoPtr_CheckInit_Private_Void_0, NativeMethodInfoPtr_SetLanguageVersion_Public_Void_MultilanguageData_0 and NativeMethodInfoPtr_Method_Public_Void_0. No static constructor sets them. Il2CppClassPointerStore<SublimeData>.NativeClassPtr is probably never set for this type either, though I still need to check whether anything elsewhere sets it. Every wrapper method that passes these pointers into IL2CPP calls therefore passes zero. Because the fields are static readonly, only a static constructor or a field initializer can assign them.

In the static constructor I look up the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "DataHelper", "SublimeData"), store the result in the class pointer store, and run il2cpp_runtime_class_init so the native statics are ready. After that I resolve each field and method by name. SetLanguageVersion needs its parameter type rendered with RenderTypeName<MultilanguageData>, or the overload lookup may not match. The constructor is looked up as ".ctor". Other wrappers, such as RefractionPassImpl, ZMAchievementSDKManager and c2smatchteam, get the same treatment so the pattern stays the same across types. A test should touch SublimeData and assert that the class pointer and each field and method pointer are non-zero. It should also create an instance and call SetLanguageVersion.